The Tramitacao view file and several other Documentos views pull in namespaces that nothing in them uses: reporting, extensions and Windows Forms helpers. These stale using directives clutter the files and hide the real dependencies. Each file should import only what it actually uses.

This file in Cydebex.Siscam.Desktop.Views.Documentos.Tramitacao still imports Cydebex.Extensions, Cydebex.Reporting.Interfaces, several Cydebex.Siscam.Relatorios namespaces (Documentos, Documentos.Editora.Fields, Exceptions, Repositorios) and Cydebex.Windows.Forms.Extensions. Probably they are left over from code that was moved out or deleted. I want to drop them and keep the Autofac, Controls, Models, Servicos, Dados and WinForms integration imports, plus the TipoAutor alias. The sibling views carry the same kind of leftovers, so I am cleaning them in the same pass rather than one file at a time.

The risk is extension methods. Removing a namespace like Cydebex.Extensions or Cydebex.Windows.Forms.Extensions can drop an extension method the file still calls. It can also change overload resolution without an obvious error. So I still need to check each removed namespace against the real call sites. The project building cleanly is the main test. A quick smoke run of the tramitação screens would confirm nothing behaves differently.